Several enums decorate their main members with EnumMemberPosition, but the alias members and a few trailing members (Rubrique, PasTotal, LigneH1 through LigneH6bis, for example) have none. Anything that relies on that attribute for ordering or lookup misses them. Every enum member should carry a position consistent with the member it aliases or with its own value.

This bulletin line-type enum gives EnumMemberPosition to its base members, up to LastPrelevementSource at 8. After that come aliases such as Rubrique = Normal, TotalNetAPayer = NetAPayer and the Pas* members, plus standalone members LigneH1 to LigneH6bis (9 to 15), and none of these have the attribute. Code that reads the attribute from the field metadata, rather than from the underlying value, probably finds nothing for them and either falls back to a default or drops them. The same gap shows up in many other enums across the model, so I am fixing them together.

For each alias I copy the position of its target: PasContribution, PasAssiette and PasRubrique all get 4 like PrelevementSource, PasTotal gets 8, and Rubrique gets 0. For the standalone members I use their numeric value. The attribute is per field, so sharing a value gives no sharing. That is why each alias needs its own annotation. Tests should check that every field of these enums has the attribute and that each alias's position matches its target's.